In EffectsGUI, the local variable in startSlowMo, startSpooling and endTimeFactorizing is spelled "timeFactoriziing". The misspelling makes the code harder to read and search. It should use the correct spelling, matching the TimeFactorizing property and type, and behaviour must not change.

Each of the three public methods, startSlowMo, startSpooling and endTimeFactorizing, reads the TimeFactorizing property into a local named timeFactoriziing. It null-checks that local and then calls startSlowMo, startSpooling or stopFactorizing on it. The extra "i" is only a typo, but it appears in all three methods. Anyone searching for "timeFactorizing" misses these locals, and the difference from the property name is easy to misread.

The fix is a plain rename to timeFactorizing in each method. The null check and the call stay exactly as they are. These are method-scoped locals, so no callers, inspector bindings or serialized fields depend on the name. That means nothing elsewhere in this file needs to change. The new name differs from the TimeFactorizing property only in case, which C# allows. Other files probably carry the same misspelling and need a search for "Factoriziing". A test only needs to confirm the project still compiles and that each method still calls its TimeFactorizing method when one is present.